Several private fields in the RepoRPG UI code have cryptic abbreviated names, such as `_sbPh`, `_hsHL`, `_crs`, `_hcCrs` and `_ccTmp`. These make the search box, highlight and renderer caching code hard to read and maintain. The names should say what each field holds, and behaviour must stay exactly as it is.

The search box caches its display string in `_sbShown` and rebuilds it only when the query, the typing flag or the placeholder differs from the cached `_sbFor`, `_sbTyping` and `_sbPh`. In this file that check uses string `!=`. In the other search box it uses `ReferenceEquals`. `_sbPh` is the only field in that group whose meaning is not obvious, so I am renaming it `_sbPlaceholder`. While I'm at it I am also renaming the other opaque fields: `_hsHL` to `_hsHighlights`, `_crs` to `_canvasRenderers`, `_hcCrs` to `_hcRenderers`, and `_ccTmp` to `_ccBatteries`, since that list holds `ItemBattery` items.

This is a pure rename. I am keeping the comparison semantics as they are, value equality here and reference equality in the other method, and I leave the `_sb` prefix alone. Every read and write of each field has to change, including uses in files I haven't opened yet. The build is the real check, and the existing behaviour of the search box display, with its caret and placeholder, should be unchanged.